The route exchange operator's check for whether a route touches a given list of elements should give the same answer however large the route or the list is. A route counts as touched when any of its optimizable elements is in the list. This matters because exchange moves depend on that check.

Today `IsRouteInList` negates `Collections.disjoint` over the route's optimizable elements and the passed list. `disjoint` chooses which collection to iterate and whose `contains` to call based on whether either one is a `Set` and which is larger. So the membership test can run in either direction. If element equality or a collection's `contains` is not symmetric, the answer can depend on sizes rather than content. I want one fixed direction: walk `route.getRouteOptimizableElements()` and ask of each whether it is in `elements`, stopping at the first hit with `stream().anyMatch`.

I put the test in a small predicate class, `ElementInListPredicate`, holding the list, rather than a lambda. That matches the filter-object style the balancing code uses in its `ListMembershipFilter` and `ContainsItemFilter` changes. Probably other callers that rely on `disjoint` over optimization elements still need a look. Empty route or empty list still yields false. A test should pin a route sharing one element with lists both shorter and longer than the route, plus `Set`-typed inputs, and expect true each time.